The MEMBERPOS transaction lookup and the code that loads members without check-in data do not compile against the current data library, because they use names it does not expose. The desk must build again and behave exactly as before.

The day's transactions are fetched from MEMBERPOS with three filters, on OWNERID, CREATEDONFROM and POSPOINTID, each built with FilterOperatorType.Equal. The library's enum member is probably called Equals, so these lines fail to compile. The same mismatch shows up where Member is constructed with the named argument includeMemberLoader: false. The constructor's parameter is apparently aCheckInInfoNeeded. I will rename both at every call site and leave the meaning alone: exact-match filters, the same keys and values, an OWNERID of 0 still passed as is, and still no check-in info when a member is loaded. A local alias or wrapper would also bridge the names, but it would hide the library's real API for no gain.

The comment that says "Equal operator" still describes the behaviour, so it can stay. I should search the whole project for any other use of Equal or includeMemberLoader, because every one of them breaks the build the same way. The main check is a clean compile. A useful test would confirm that the filter list still holds the same three keys with equality matching. It should also confirm that members opened from the scanner, partner bookings and guest printing still load without check-in data.